The TCP server code for the mobile communication service has naming that is hard to read. The listener thread field is misspelled as `_TheadEscucha`. In the login handling, the personnel record returned by the login call sits in a two-letter variable `ps`, which the long argument list then reads again and again. The same kind of terse names appear in neighbouring files of the service. I want these names to be clear and correctly spelled so the code reads naturally in Spanish and is easier to maintain. Behaviour must not change at all.

The server class keeps its listening thread in a private field named `_TheadEscucha`, with the "r" missing from "Thread". The code uses it in two places. When the server starts, it creates the thread on `EscucharClientes_Thread`, names it "Servidor_Escucha_Conexiones" and starts it. When it stops, it joins with a 50 ms wait, aborts the thread if it is still alive, and sets the field to null. In the login branch that builds the "login-response" envelope, the result of `Servicio.Login(dispositivo, creds.Pass)` goes into `ps`. That name says nothing about what the object is. The call to `ObtenerModeloRespuestaUsuario` reads `ps` eight times, which makes the line hard to scan.

Nothing here is broken. The problem is purely that the names are hard to read. The fix is to rename the field to `_ThreadEscucha` and the local to `personal`, since the object is the staff record returned by login. I am keeping the names in Spanish to match the rest of the code instead of switching to English. I am also leaving the field's visibility and the surrounding logic as they are. I briefly consider tidying the redundant null-conditionals `personal?.ID ?? 0` inside a branch that already checks for null, but that would mix a cleanup with the rename. So I carry those expressions over unchanged, including the mix of `?.` and plain member access.

Edge cases come down to making the rename complete. `_TheadEscucha` is private, so every reference should be inside this class: the declaration, three lines in the start method, and the join, IsAlive check, Abort and null assignment in the stop method. I still need to search the whole project for the old spelling, in case something refers to it, such as reflection or a partial class. `ps` is local to the login case, but I need to check that `personal` does not shadow or clash with another variable in the enclosing switch or method scope. C# would reject a duplicate local name in overlapping scopes, so the compiler will catch that. The thread's runtime name string stays exactly the same, so logs and debugger views do not change.

The same cleanup goes into the related files at the same time, for consistency. In the alarm model, `prio` becomes `tipoAlarmaPrioridad`, `nom` becomes `nombreReferencia`, and the result of `EstadoCoincide` becomes `coincidencia`. In the service, the accent-stripping strings become `conAcentos` and `sinAcentos`, and the mobile configuration read from `LeerConfiguracion` becomes `configuracionMovil`. Each of these is a local rename, and its comparisons and assignments stay the same.

There is no new behaviour to test, so the test should confirm that nothing changed. Starting and stopping the server should still start and then join or abort the listener thread. A login with valid credentials from a known device should still return a user whose action reasons are logged. A login from an unknown device, or with wrong credentials, should still produce a null user. A successful build is the main check for a rename like this.